When the discount box on the goods entry form (txt_商品折扣) holds text that is not a number, saving throws an unhandled conversion exception instead of warning the user. A non-numeric value should give the same "学生折扣必须在0到1之间!" warning that an out-of-range value gives, and save should be refused.

In the validation method, the 0..1 discount check runs only when the ordinary price scheme (普通售价方案) is active and the text box is not empty. It calls Convert.ToDecimal on the raw text. That call sits outside the try block, as the existing comment says. So input like "x" throws instead of reaching ShowWarning and returning false. The 积分金额 field already has its own error path. For the discount, though, the natural fix is to treat "not a number" as one more way of being out of range. Switching to decimal.TryParse and folding its failure into the same condition does this. It keeps one message and one early return, and there is no need for a separate catch. I also update the comment so it no longer claims the value throws.

Empty text still skips the check, and valid values inside [0,1] still pass. In the tests I add a case to the existing table of validation cases: set txt_商品折扣 to "x" and expect "学生折扣必须在0到1之间!". It goes next to the existing "5" case, so both the parse failure and the range failure are pinned to the same warning.